If filling the currency grid's data throws, the shared Quarotix database connection is left open. Later code that opens it then fails as well, so one error cascades into more. The connection should always be closed after the currency load, whether or not it succeeds.

Right now the currency control opens DataCore.QuarotixDBConnection, gets the currency data adapter, makes a new CURRENCYDataSet and calls da.Fill on its CURRENCY table. It closes the connection only on the next line. If Fill throws, whether from a database error, a constraint failure or a schema mismatch, that Close never runs. The connection is shared and static, so it stays open, and the next Open anywhere in the app probably fails because the connection is already open. To fix this I want to wrap only the Fill in try/finally and put the Close in the finally. Open stays outside the try, so a failed Open doesn't lead to a Close on a connection that never opened. I could add a catch, but that would hide the original exception. Letting it propagate keeps the error visible.

The same pattern of open, fill and unguarded close shows up in the additions, species and normatives grids and in several combo boxes and settings backup routines, so those need the same finally. The species and normatives combo boxes also set SelectedIndex to 0 without checking for items, which throws when the list is empty. A test should pin that down: after deleting all species and norms, the combo boxes should build with SelectedIndex -1. A follow-up check should confirm the connection is closed afterwards.